The Klein card projectile identifies its four suits (spade, heart, club, diamond) by bare numbers such as 10040 through 10043. These numbers recur in the particle lookup, the sound selection, the launch physics and the per-frame update. Nothing in the code says which number means which suit, so it is easy to mix up club and diamond, and the values can drift out of step with the character's state numbering. The projectile should name each suit clearly and stay tied to the character's magic-change states, with gameplay, sounds and particles exactly as they are now.

Right now the projectile uses four integer literals for its card type. 10040 is spade, 10041 is heart, 10042 is club and 10043 is diamond. The same literals appear in the constructor's particleDictionary, in PlaySFX, in the activation switch, in the particle-rotation check and in the per-frame update switch. The only way to learn the mapping is to read which sound name or particle reference sits beside each number. The dictionary also lists diamond before club, so scanning it invites a mistake. These values are really the Klein character's magic-change state ids, so the meaning belongs with BHKlein, not in scattered literals.

I want the projectile to refer to BHKlein.STATE_MAGIC_CHANGE_SPADE, _HEART, _CLUB and _DIAMOND. If BHKlein does not already expose these, I add them. Their values must be exactly the current ones, 10040, 10041, 10042 and 10043, because other code probably still passes the raw state numbers in as cardType. They have to be const ints, not static readonly fields, because most uses are switch case labels and C# requires compile-time constants there. An enum would read better, but cardType is an int and the dictionary is keyed by int. Changing that type would spread into the character code and whatever sets cardType, which is more than this cleanup needs.

Swapping each literal for its constant should not change control flow, so I check the fall-throughs. In PlaySFX and in the activation switch, spade shares its branch with default. In the update switch, diamond shares its branch with default. Those pairings stay as they are, so an unexpected cardType still plays the spade sound, gets spade launch physics and moves like a diamond on update. The particleDictionary lookup still throws on an unknown key, which is the existing behaviour. The rotation tweak on pe[1] still applies only to spade and club.

One literal needs a decision: this.attackIndex is set to 10040. It shares the spade value, but it is an attack index, not a card type. I am not sure the two meanings are the same, so I leave it as a number for now and note it for a look, rather than tying it to a suit constant and implying a link that may not exist. In the same spirit of tidying I drop the redundant (int) cast around 32 in the Bounds assignment. The companion projectile file gets the same kind of cleanup: a pointless byte cast, a clearer name than num for the frame index, no nullable Rectangle wrapper, and a simpler negation cast. None of these changes behaviour.

The Console.WriteLine(cardType) in the update path is outside this task, so I leave it alone here. Anyone else who compares against the raw 104x numbers for Klein's states should probably switch to the same constants too, but I would confirm that across the project rather than assume.

A test should pin that each constant keeps its current numeric value. For each of the four suits it should check that the projectile picks the same particle reference and the same SFX name ("KleinSpade", "KleinHeart", "KleinClub", "KleinDiamond") as before. It should also check the same initial speed and gravity: club triples-and-three-quarters X with gravity 0.5, diamond zeroes X and gravity, heart aims at the opponent at speed 5, and spade sets Y to 2.5 with gravity -0.3575. Finally, an out-of-range cardType should still take the default branches.